The host's command script can give items, equip them, spawn creatures and attack, but a test cannot ask the mod what it thinks. A test cannot learn an item's damage, a recipe's station or cost, or whether a feature or tab is running. It can only guess from console side effects. We want a `hook` command in the script that calls a named in-game check the mod exposes, passes it text arguments, and prints the answer or the error on one predictable line. Tests can then assert against that line.

Right now the command switch dispatches a fixed set of words, among them give, equip, pick, drag, wheel and craft. Anything else prints "unknown command". Whatever a test learns comes from what those commands print, like the craft line listing resources. The mod side is getting static methods marked with an internal TestHookAttribute that carries a Name. The host has to find those by name and call them. I can't reference that attribute type directly. It is internal and lives in the mod's assembly, so I'll match on the attribute's type name "TestHookAttribute". I'll read its Name property by reflection with NonPublic binding, because the property is internal.

To find the method, I take the assemblies of Program.Loaded (distinct) and scan every type's static methods, public and non-public. I return the first whose attribute name matches. If nothing matches I print "hook: no hook '<name>'" and stop. This is cheaper to write than building a registry up front, and a hook call is rare enough that scanning each time is fine. One risk: GetTypes can throw on an assembly with unloadable types. I'll keep that in mind but not guard it yet.

Arguments arrive as strings, so I convert each with Convert.ChangeType against the parameter type using the invariant culture. If args run out, a parameter's default value fills in. If it has none, I print that the hook needs that many arguments. Extra args are simply ignored. Output goes through one fixed shape, "hook: name = value". IFormattable values are formatted invariantly, so 40.5 stays 40.5 regardless of locale. Bools print as lowercase true/false rather than .NET's "True". A null result prints as empty. An exception inside the hook arrives as TargetInvocationException, and I unwrap it to "hook: name threw Type: message". Conversion failures are not caught, though, and would surface as ordinary command errors.

The switch gains a "hook" case passing w[1] and the rest of the words. I also need a System.Reflection import. The tests should pin down the exact line forms. That means a numeric value with a decimal, a string result, true and false for bools, the threw line for an unknown prefab, and a hook whose answer changes after a config switch is flipped.